The config-file parsing loop in the NorveRia settings reader calls ToString() on values that are already strings, in both the switch key and every field assignment. This is noise that makes the code harder to read and review. The wanted outcome is the same parsing behavior with cleaner code.

The loop reads each line, calls our Split helper on it with "=", and then switches on the lowercased first element. Each case assigns the second element to strDBType, strDBName, strDBPath or result, or passes it through Decrypt for strUID and strPWD. Split returns a string array, so every strLine[n].ToString() just returns the same string and does nothing. I drop those calls from the switch expression and from all six cases. The connstring case already works on strRaw directly, and I leave it alone.

Behavior should not change. String.ToString() returns the instance itself, so a null element would already have failed in the old code. A line with no "=" still reaches strLine[1] exactly as before, so any index problem there is neither added nor fixed. Decrypt still gets the same argument. No other code needs to change. A test can run one sample config through the parser and check that every field comes out the same as it does today.